The admin login cookie "adminserveraccount" fails when the admin area is opened by the server's IP address instead of a host name. The browser then drops the cookie, so the account is not kept and login does not stick. The cookie domain should be widened to the parent domain only when the site is reached by a real DNS name. The same fix is needed everywhere this cookie is written.

Today the cookie domain depends on whether `Request.Url.Host` differs from `Request.UserHostAddress`. If it differs and the host has more than one dot-separated part, the domain becomes "." plus the last two labels. The trouble is that `UserHostAddress` is the client's address, not the address the request was sent to. So when someone browses to the server by its IPv4 address, the host almost never equals the client IP. The host splits into four parts, and the code sets a domain made of the last two octets. Browsers reject a cookie with a domain like that, so the cookie is never stored. It only worked when client and server addresses happened to match, such as a local test against a loopback IP.

What I need to know is the kind of host, not whether it matches the client. `Uri.HostNameType` gives that directly. I'll compare it with `UriHostNameType.Dns` and keep the existing `Length > 1` guard. IPv4 and IPv6 hosts then get an empty domain, which means a host-only cookie. A single-label name like localhost also still gets an empty domain. This beats pattern-matching digits in the host string myself. The same expression is copied into both the normal and catch branches in several admin pages, so every copy has to change together. Any remaining copies probably still need a look. A test should pin that an IPv4 host, an IPv6 host and a single-label host give an empty Domain, and that a multi-label DNS host gives its last two labels with a leading dot.